The enum member names for options like how subsequent kitchen items are prioritized, discount granularity and type, and guest count method do not match the terms the settings screens and users use. The code should use names that match what is shown to users, so settings and code line up and are easier to follow.

In this kitchen-order state code, the decision to attach items to the last open kitchen order checks for PrioritizeSubsequentItems.CombineSubsequentItems. The adjacent-placement branch checks for AdjacentSubsequentItems. The enum members are being renamed to Merged and Adjacent, so these two comparisons have to move to the new names. The logic stays as it is: merged mode or editing still reuses the last open order, and adjacent mode still only applies at kitchenQueueIndex 0. I keep the existing comments as they are, since they still describe the behavior.

This is a rename across files, not just here. The kitchen order helper changes NewestDescending to EndOfQueue. DataSet changes the discount, phone-line and guest-count members. Every other reference has to be updated, or the build fails. If these values are ever persisted or serialized by name, renaming could break stored settings, so that probably still needs a look. I expect the existing tests for each prioritization mode to pass unchanged once they use the new names.